Several PS_Terminal tests repeat the same three-step preamble to start a sale. Each one adds a single "Tröja" row for 100, pays 100 against the receipt, then answers the "Personnummer" prompt. This duplication hides what each test is actually about and makes the sale setup tedious to change. I want the tests to state only the receipt and person number that differ between them.

Today each sale-related test on the Till helper calls AddRow with the receipt, 100, 1, "A1" and "Tröja". It then calls Pay(100, receipt) and Answer("Personnummer", …). Only the receipt id (K2, K3, K14, K15) and the person number vary between tests. I'll put these three calls into one StartSale(receipt, personNo) method on Till, next to Answer, and replace the repeated blocks with it. That covers the two tests in this file (the logging one and the wrong-reseller-password one) and the person-number tests in the other test file.

I'm deliberately not adding parameters for amount, article or text. No caller varies them, and a narrower method keeps the call sites readable. A test that needs a different row can still call AddRow, Pay and Answer itself. The helper must keep the original order, and it must still go through Answer so the check that the prompt is "Personnummer" stays in place. That way each test keeps exercising the same sequence. Its existing assertions on Response(), such as ResponseStatus being 0 and the message prefixes, should pass unchanged, which confirms the refactor changes no behaviour.